On the Protect page, two things go wrong. If registering the device or checking Protect authorisation fails when the user turns Protect on, the loading spinner stays on screen and no error appears. And if the page's refresh on appearing finishes before the Protect entitlement check returns, the page can end up marked as not loaded and stay that way. Failures should hide the spinner and show the usual error toast, and a finished refresh should stay finished.

During setup, the page reads the stored VPN status and then awaits `Entitlements.AllowProtectAsync()`. Only after that await does it set `Loaded = false`. The comment says Loaded stays false until ViewIsAppearing completes its refresh. If that refresh completes while the entitlement call is still pending, the later `Loaded = false` undoes it, and the page looks unloaded for good. I'll set Loaded to false before the await, so any refresh that finishes afterwards wins. I'll also update the comment to say why the order matters.

In the start-Protect path, `ShowLoading` runs first. Then, when not in protect-only mode, the code awaits `IsAuthorizedForProtect` and may call `DeviceSetupHelper.RegisterMAC`, and only then calls `HideLoading`. All of this sits outside the try. An exception from either call skips `HideLoading` and never reaches the catch that shows the "There was an error starting Protect mode." toast. I'll move the authorisation check, the registration and the `HideLoading` call inside the try. The catch also needs its own `HideLoading`, because a throw can now happen before the spinner is dismissed. If `TunnelManager.Start` throws after the spinner is already hidden, the catch hides it a second time. That is probably harmless, but it still needs a look in the dialog service.

Tests should pin down both behaviours. First, make `IsAuthorizedForProtect` or `RegisterMAC` throw when enabling Protect outside protect-only mode. The loading dialog should be gone, the error toast should be shown, and the status should stay off. Second, hold the entitlement call open until the appearing refresh has finished, then let it complete. Loaded should end up true.